The pipeline priority attribute is named with a typo, ZGpAttPipilinePriority. Every handler and the dispatcher repeat the misspelling. Give the attribute the correct spelling, "Pipeline", and use that name everywhere it appears, so the code reads correctly and stays searchable. Behaviour and handler ordering must stay exactly the same.

In this module, the two Handle methods for ZGpCmdSwipe and ZGpCmdGameInterrupt carry the misspelled attribute with value = 1. The dispatcher reads the attribute by reflection, using GetCustomAttributes with typeof and a cast. A handler without the attribute gets priority 0, and higher values run first. So the name matters only at compile time and in that reflection lookup. The values themselves (1, 2, 3 across modules) must not move.

I rename the attribute class itself instead of adding a correctly spelled alias. Two attribute types would split the reflection lookup, and an attribute on a handler could be silently ignored and drop it to priority 0. The rename has to reach every usage in the same change, including the dispatcher's cast and typeof, or the build breaks. Other misspellings in the project, such as the Pipiline namespace, ZIGpPipileneHandler and ZGpPipileHandlerInfo, are out of scope here and probably need a separate pass. A test should check that the dispatcher still orders swipe handlers by the existing values, higher first.